Two bugs need fixing. Deleting volume 0 while other volumes exist removes the last volume instead of the first. Level fading depends on whichever ray happened to hit last, not on the lowest level any ray hit. Both should behave predictably.

In the volume removal path, the swap of the target entry with the last active one only runs when index > 0. For index 0 nothing is swapped, so shrinking the count throws away the last active entry while the volume the caller wanted gone stays in slot 0. The comment there even describes this. The fix is to apply the same swap-with-last to every index by using index >= 0. MeshIndex is read before the swap, which is still correct. Swapping the last entry with itself is harmless. I still need to check whatever runs after the swap, such as mesh cleanup keyed on meshindex, to make sure it does not assume slot 0 is special. A test should delete index 0 from a set of several volumes and check which ones remain.

In the fade loop, each ray breaks at the lowest level it hits, but it then overwrites maxVisual. That makes the result depend on the order of the lines. Taking Math.Min(maxVisual, levelCount) keeps the lowest hit across all lines. This only works if maxVisual starts at or above the highest level before the loop, which still needs a look. A test should cast two rays where a later one hits a higher level and confirm the lower level still decides the fade.